The common open and save dialog helpers split the chosen full pathname into folder, file name, name without extension and extension. They search for a backslash to find the folder part. On Linux or macOS under Mono, paths use '/', so no separator is found. Computing the folder part then fails instead of returning the parts. I want these helpers to give correct results on every platform the library runs on. Windows results should stay exactly as they are now, for example "C:\Music\song.mp3" still yields the folder "C:\Music".

Both dialog helpers take the full pathname and look for the last backslash with LastIndexOf("\\"). The result, index1, cuts the folder part with Substring(0, index1) and the name part with Substring(index1 + 1 ...). After that, the open helper checks whether a dot comes after index1 to split off the extension. The save helper only checks that any dot exists. Under Mono a pathname such as "/home/user/song.mp3" contains no backslash, so index1 is -1. Substring(0, -1) then throws before the stored g_strCommonDialog… path, name without extension and extension values are set. The cause is simply the hard-coded Windows separator.

The smallest fix that keeps everything else stable is to search for System.IO.Path.DirectorySeparatorChar in both helpers. That is '\' on Windows and '/' under Mono. Windows behaviour is byte-for-byte the same, and the rest of the splitting logic stays as it is. I considered searching for either character. On Unix, though, a backslash is a legal character in a file name, and treating it as a separator would cut names wrongly. I also considered rewriting the splitting with Path.GetDirectoryName and Path.GetFileNameWithoutExtension. That would quietly change the current results in corner cases such as drive roots, and I don't want to do it as part of a portability fix. On Windows the dialog probably always returns backslashes, so ignoring AltDirectorySeparatorChar should be fine there, but it deserves a quick check.

Edge cases: a file directly under the Unix root, such as "/song.mp3", gives index1 = 0 and an empty folder string. On Windows "C:\song.mp3" gives "C:", which matches how "C:\Music" is produced today. The open helper's index2 > index1 test still needs a dot after the last separator, so a dot that only appears in a folder name leaves the extension empty. The comments that mention "backslash" need rewording to say "separator", including the one that contrasts the save dialog's dot test with the open dialog's test.

A test should feed full pathnames built with the platform separator through both helpers. It should check the stored path, file name, name without extension and extension for a normal file, for a file with no extension, and, in the open case, for a dot that appears only in a folder name. It should also confirm that the Windows example still yields index1 = 8 and the path "C:\Music".